On Mono, the saved-players windows cannot find the saved players file unless Mono is mapping Windows paths. Saving a new player, filling a player slot from the saved list and removing a saved player all build the file path in a Windows-only form. Outside Windows, without that mapping, they fail or point at the wrong file. These three windows should work with the same file on any platform.

WindowAddSavedPlayers, WindowFillPlayerData and WindowRemovePlayerData each build the path to the saved players file by appending a literal backslash to Application.streamingAssetsPath, then SAVED_PLAYERS_FILE_NAME. On Windows that is fine. On Mono without MONO_IOMAP, a backslash is an ordinary filename character, not a separator. So the name becomes a sibling entry with a backslash in it rather than a file inside the streaming assets folder. Writes land in a stray file, and reads throw or see the wrong contents. WindowAddSavedPlayers even has a comment admitting the format depends on the platform.

I'll switch all of them to Path.Combine, which uses the platform separator. WindowRemovePlayerData has two spots: the cached saved_players_file_path and the direct read in LoadSavedPlayers. Swapping in Path.DirectorySeparatorChar would also work, but Path.Combine is the idiomatic choice and reads more clearly. Relying on MONO_IOMAP instead would only hide the problem, and that mapping may not be available everywhere. A quick search for any other backslash-joined paths is worth doing too.

The test must run the real program under mono with MONO_IOMAP removed from its environment, since running in-process would not show the mapping difference. It should add a second player, fill Player1 from the second saved entry, then remove the first. The output must contain no "Exception" and must show Nick as "Ala". Scene.SavedPlayersFile must end up holding only ALA. That shows all three windows read and write the same real file.